The dungeon job tests cover attacks and stage clears, but nothing checks that the leader can move. A test is wanted in which the player picks the move behaviour and a destination panel, and the leader then ends up on that map position.

In the test class, the existing tests start the dungeon, play until the player is waiting for input, tap a behaviour, and then play until some condition holds, such as an enemy's hp dropping. Moving is the other basic player action and has no test. I'll write one in the same form. It starts, waits for input, gets the current character from BattleStateManager, and taps BEHAVIOUR_TYPE_MOVE.

Touching a panel in a test is awkward. In the real flow the first touch marks the panel and the second touch makes the manipulator add the move action. I'll follow the existing helpers and do that second step directly: the test adds ChrActionNode_Move.CreateInstance with the target {3, 1} to the leader. Then it plays until GetMapPosition reads 3 and 1. I'm not sure that panel is reachable and free on the test map, so that still needs a check. The test should confirm that the leader actually walks to that panel.